The client context file carries small bits of clutter: `System.Collections.Concurrent` is imported twice, a throwaway `DasWorkItem` local is declared only to receive unused `TryRemove` output, and `Polling` casts through `object` for no reason. Tidy these up so the code reads cleanly and builds without a duplicate-using warning, keeping behavior identical.

The file starts with `using System.Collections.Concurrent;`, then repeats it after `System.Text.Json`. The repeat adds nothing and probably produces a compiler warning, so I drop the second one. In `Cancel` and in the completion branch of `Polling`, a `DasWorkItem tmp` is declared only to serve as the `out` target of `ConcurrentDictionary.TryRemove`, and nothing reads it afterward. A discard (`out _`) says the same thing more honestly, and the boolean result of `TryRemove` still gates the `DasClientHost.Instance.Cancel` call exactly as before.

In `Polling`, `(DasClientContext)(object)context` goes through `object` first. `IDasClientContext` is an interface, so a direct cast to `DasClientContext` is already legal. It keeps the same runtime check and still throws `InvalidCastException` for a non-`DasClientContext` argument, which matches the existing comment. None of this changes behavior, so there is nothing new to test. Running the existing cancel and polling tests is enough to confirm that removal and completion still work.